When an achievement is earned while the player isn't signed in, it is supposed to be appended to the saved offline achievement list. Today an earlier stored achievement can be overwritten instead. A completion-screen achievement earned after a level achievement should keep both, so none is lost before sync.

Both BRAIN_gameCenterStatsScreen and BRAIN_gameCenterCompletionScreen, in their not-signed-in branch, build the new list as offlineIdString + id + "_" and write that to PlayerPrefs under "offlineIdList". offlineIdString is a field on each component, so it only holds whatever that one instance has gathered. An id stored by the other screen, or in an earlier scene, is not in it and is overwritten. The fix is to read the current "offlineIdList" from PlayerPrefs and append to it, in both scripts. I could try to keep the field in sync at Start, but persisted state is the real source of truth, and reading it at write time is simpler.

For this test, I seed "offlineIdList" with "ddmPDAch001_" before starting completionLevel. Then I assert that "ddmPDAch001_ddmAch21_" results, which pins both the order and the "_" separators. The rest of the test, the controller picking review, stays as it is. The stats-screen test gets the mirror case: seed "ddmAch21_" and expect the level id appended after it. One thing this does not cover is the same id being earned twice. That would probably still duplicate it in the list, so it needs a look.